The test suites count occurrences of a log message in captured output in two different ways. PlatformTests has its own private helper, and CoreTests splits Output into lines and counts matches with LINQ. Tests should share one way to assert how many times a message was logged, so the checks stay consistent and short.

PlatformTests has a private static Count(text, part) that returns text.Split(part).Length - 1. CoreTests counts RequestQuit lines by splitting Output on '\n' and using LINQ's Count. That is the only reason CoreTests imports System.Linq. The two methods differ in one way: the line-based one counts each line at most once, while the split-based one counts every occurrence. For single, distinct log entries they should agree.

I'll add a protected Count(string part) to the GameTest base class that works directly on Output, since both callers only ever count in Output. Then I'll drop the private helper from PlatformTests and route both assertions through the shared one. The System.Linq using in CoreTests can go. The existing assertions that ShowDisconnectApplet and RequestQuit each appear exactly once keep pinning the behaviour. A future test that counts a substring appearing twice on one line would see a higher number than the old line-based count gave.